The attendance import/export page mishandles several real cases. Shifts that cross midnight, such as 22:00 to 06:00, get an end time before their start, so movements are matched against the wrong window. An exit with no preceding entry, or a second exit in a row, still produces an attendance row, with an invented or repeated entry time. When processing fails, the error is only logged: the user gets no message and the grid is not refreshed. Every Excel export also writes to the same downloads file, so simultaneous users overwrite each other's files. All four should behave correctly.

Today the shift bounds come from `shiftInfo` as full date-times. Only their time of day is used, and both are placed on the worked day `pdate`. For a shift whose `exitHour` is earlier than its `entryHour`, `shiftEndHour` therefore lands before `shiftStartHour`, and the window is backwards. After the exit tolerance is added, the code rebuilds `shiftEndHourWithTolerance` on `pdate` from its time of day alone. Even an end that moves past midnight only because of the tolerance is pulled back onto the same date. The fix is to move `shiftEndHour` to the next day whenever it falls before the start. After that, the tolerant end bound has to keep its own year, month and day instead of being forced onto `pdate`. I'm leaving the start bound's handling alone in this change. An end exactly equal to the start is not earlier, so it stays on the same day.

The pairing loop sets `entry` on an entry movement and `exit` on one of the three exit movement types. It writes a row whenever `hasExit` is true. `entry` starts out as `DateTime.Now`, so an exit that comes before any entry is written against the current time. Also, after a row is written, only `hasExit` is cleared. A second exit with no new entry in between is paired again with the old entry, and a duplicate interval appears. Tracking whether an entry has been seen since the last written pair fixes both cases. The flag is set on each entry, the loop continues unless both are present, and both are cleared after writing. I prefer this to checking whether `entry` still holds its `DateTime.Now` default, because comparing against a moving value is fragile and would not catch the repeated-exit case anyway.

In the outer catch, the exception is logged and nothing else happens, so the grid keeps whatever it had before, or nothing. In that branch I want to rebuild the final table, bind `_finalresult34` to `ASPxGridView1` and show an alert. I'm relying on `BuildFinalTable`, `ShowAlertBox` and a resource string `Resx.ErrorProcessingInformation`. I still need to confirm that each of these exists and that `BuildFinalTable` can be called safely after a partial failure. If it throws itself, the exception leaves the catch unhandled. That risk is worth checking, but a reset table should be simple enough.

For the export, the file name is fixed as "S02_002_Presencas_v1.0_TP.xlsx". The comment admits that each export overwrites the same file in the downloads folder. I could put a unique suffix in the file name, but users would then download oddly named files. A fresh subfolder per export, named with a GUID, keeps the familiar file name and still isolates each export. The folder has to be created before saving. The download URL must then include the folder segment, joined with "/" to `TimeTrackLogic.DownloadsUrl`. That base URL was concatenated directly with `file.Name` before, so it probably already ends with a slash, but I'll check. I use unqualified `Path` and `Directory`, so the file needs a `System.IO` import. The existing code qualifies `System.IO.Path` explicitly, so that needs a look.

Per-export folders will build up over time. Whether some existing job clears the downloads folder, and whether it handles subfolders, is something I need to verify separately.

Tests should cover the following. A 22:00–06:00 shift whose movements fall after midnight is matched within the window. An exit tolerance that pushes the end past midnight keeps the next-day date. A day starting with an exit produces no row, and two consecutive exits after one entry produce exactly one row. A forced processing failure shows the alert and binds an empty grid. Two exports in a row give different paths and URLs, and both files still exist afterwards.